When parsing Oracle's modify-collection retrieval clause, the one ending in LOCATOR or VALUE, the VALUE choice is not tried from a clean position after LOCATOR fails. There is also a stray fallback that tries VALUE from a point in the rule where it does not belong. As a result, the VALUE form can be misparsed, or a retrieval node can be built from the wrong tokens. Both LOCATOR and VALUE should parse reliably, and input that matches neither should fall back cleanly.

Right now, after the tokens before the retrieval keyword are matched, the code calls `c.c.Save()`. It then joins the LOCATOR and VALUE tests with a short-circuit `||`, so VALUE is tried right after a failed LOCATOR attempt, with nothing reset in between. If `AcceptToken` or `MλMatch` changes cursor state when it fails, the VALUE test probably starts from a shifted position. Separately, an `else` branch on an outer condition calls `c.c.Restore()` and tries VALUE, then calls `Rollback`. That means VALUE is tried in a case where the earlier tokens in the inner path were never matched. It also calls `Restore` against a save that probably does not belong to that branch.

My plan is to split the alternatives inside the inner block. First I try LOCATOR, and on success I sync the parent and return. If it fails, I call `c.c.Restore()` so VALUE starts from the saved position, then try VALUE, and call `Rollback` only if both fail. I drop the outer `else` fallback entirely, because the VALUE choice now belongs in the one place where all the tokens before it have been matched. Keeping the `||` and only adding a restore would be awkward, since the reset has to happen between the two tests. After that, a failure still reaches `c.c.Reset(r0)` as before.

Tests should check four things. A clause ending in LOCATOR still yields LOCATOR as `retrievalToken`. A clause ending in VALUE parses with VALUE. A clause ending in some other word leaves no result, and the cursor is reset to `r0`. Input that fails the outer condition no longer produces a retrieval through VALUE. I still need to confirm that calling `Restore` and then `Rollback` on the same save is valid for this cursor type.